In the FileType static initializer that builds `_fileExtensions`, the tuple element holding the created FileType object is named `type`, right next to `fileType`, which is an actual `Type`. This is misleading to read. Rename it so it is clear it is an instance, with no change in behavior.

The `_fileExtensions` initializer maps each entry in `_fileTypes` to a tuple of the `Type` itself and the result of `CreateInstance(fileType)`. It drops entries where creation returns null, then keys a dictionary by the `Type` with a HashSet of the instance's `SupportedExtensions`. The trouble is naming. The created object lives in a tuple field called `type`, next to `fileType`, which really is a `System.Type`. Code like `pair.type!.SupportedExtensions` reads as if it reached into reflection metadata. I'll rename the element to `instance` in the Select, the Where null check, and the ToDictionary value selector.

This is a local tuple name, so nothing outside this expression depends on it. The filtering, the null-forgiving access and the dictionary shape stay exactly as they are. No new test is needed. Existing coverage of the extension lookup should still pass unchanged, which confirms the rename is purely cosmetic.